On the roulette page, if the background draw throws (for example a network or server error), nothing is shown to the user. Because the fault never reaches the spin loop, the wheel may keep turning without end. The user should see the error message, and the spin should end the way a reported failure ends it.

Right now the draw is started with Task.Run and then discarded, and the spin loop waits for linearDeg to reach 0 or more. The draw sets linearDeg itself once the server answers. If anything inside that lambda throws before it gets that far, the exception sits unobserved on the discarded task, and linearDeg stays negative. Nothing else signals the loop, so the wheel probably spins on and the user never learns what went wrong.

I'd rather not wrap the whole lambda body in a try/catch, because it is long and already has its own branches. Chaining a continuation with OnlyOnFaulted keeps the happy path untouched. That continuation toasts t.Exception.InnerException.Message and sets linearDeg to 0, so the loop ends just as it does on a reported failure. The continuation runs on a pool thread, so it also needs a check that Toast can be called off the UI thread. A test should make the draw throw and check two things: that the toast shows the inner message and that the loop exits.